Nova weapons (Micronova, HypernovaNova, SelfDestructNova) almost never hurt the ESFA ships. The ship-to-player distance is computed wrongly, and the falloff damage nearly always works out to zero. At some distances it even comes out negative and heals the ship. Separately, an ESFABlue ship hit by a green laser is always removed, even though that block checks its health. I want nova damage to fall off sensibly with real distance, from full at the player down to nothing at 20 units and beyond, never negative. A Blue ship should survive laser hits until its health is gone.

In Update the ship computes faPlayerDistance from its own position and the shared static PlayerControl.playerXpos and playerYpos. The formula adds the coordinates instead of subtracting them. What it measures is the length of the sum of the two position vectors, not the gap between them. A ship sitting right next to the player can get a large "distance" just because both are far from the origin. That value is then truncated into faPlayerDistanceInt, which the nova blocks read.

The nova blocks all use the same shape, (20 - faPlayerDistanceInt) / 20 times 100, 200 or 500. The distance is an integer, so that division is integer division. For any distance from 1 to 20 the quotient is 0, and so is the damage. Only a distance of exactly 0 gives the full amount. Past 20 things get worse. C# truncates toward zero, so distances from 21 to 39 still give 0, but from 40 up the quotient goes negative. Subtracting a negative amount then adds health to the ship. The two bugs make each other worse: the inflated distance pushes ships into the range where the nova heals them.

For the distance, I only flip the two pluses to minuses, which gives the ordinary Euclidean gap. For the damage, I want a linear falloff that ends at zero. Reordering the expression to multiply first and divide by 20 last keeps integer arithmetic but keeps the precision. For example, distance 10 with the 100 block now gives 1000/20 = 50 instead of 0. Wrapping 20 - faPlayerDistanceInt in Mathf.Max(0, …) clamps everything at or beyond 20 units to zero damage, so the heal-from-afar case goes away. I could switch the blocks to floating point, but faHealth is compared against 0 and handled as a whole-number pool here. Multiplying before dividing gets the falloff right without changing any types. I apply the same edit to every tag in all three nova tiers, so the Dark, Blue, Brown, YellowRed, White, Xenon and Icicle blocks behave the same way and only their base amounts differ.

The GreenLaser block is a separate problem. Its comment says only ESFABlue gets a health check there, yet the block always ends with Destroy(this.gameObject). That makes the Blue health check pointless, because the ship disappears on the first hit. I keep Destroy(other.gameObject) unconditional, since the laser should always be consumed. The ship's own Destroy gets a guard: it runs when the tag is not ESFABlue, or when faHealth has reached 0. I also update the comment above the block so it no longer claims both objects are always removed.

One edge case needs a look. The guard tests faHealth == 0 exactly, so I should check how the Blue branch earlier in that block reduces health. If a hit can push it below zero, that check would leave the ship alive. Also, faPlayerDistanceInt is whatever the last Update stored, so the nova blocks see a distance up to one frame old. That was already true and is acceptable. Negative distances are impossible because it comes from a square root.

Tests should pin down a few things. A ship and player at the same non-origin position should have distance 0. With the 100 block, damage should be 100 at distance 0, 25 at 15, 0 at 20, and 0 at 50 with no health gain. A green-laser hit on an ESFABlue with health left should remove the laser but keep the ship. A hit on any other tag should still remove both.